The converters carry needless temporary variables: a flag holding the result of a bool parse, a key/value pair built only to be added to a list, and a double set to zero and then overwritten before return. These add noise and likely draw analyzer warnings. Simplify them so the code reads directly. Converter behaviour and output must stay exactly the same.

In the bool branch, the code stores the outcome of bool.TryParse in hasValue and then branches on it. I can call TryParse directly in the if, keeping the inline out variable val, and it still returns val or false. In the object-enumeration loop, brVal exists only to be passed to val.Add, so I construct the KeyValuePair inside the call. The height/width branch sets result to 0, assigns the ternary to it and returns it, so returning the ternary directly is equivalent. The call order of ToString, ToLower and getValueForDouble stays the same.

This is part of a wider cleanup. Related spots elsewhere get the same treatment: unused locals go, one-use temporaries are inlined, and casts on App.MainPageInstance and on returned values that appear redundant are dropped. I keep the converters to pure inlining with no logic changes. A test should confirm the same results as before: true and false for valid bool strings, false for unparsable ones, the same nested pairs for object items, and the same height-versus-width computation.